The static initializers in Module1 that fill cached fields from ReadSceneFloatA or ReadSceneFloatB have names ending in "Handle" (InitPrimaryHandle, InitEjyHandle and others). None of them deals with handles. They only cache a scene float. The names mislead anyone reading the initialization code. These initializers should be renamed so each name says it caches a scene float, and all callers should stay consistent.

Every one of these initializers is a one-liner. It assigns a static field such as cih, cif, dhf, dhd, ejy, ejw, enh, enf, euh or euf from ReadSceneFloatB or ReadSceneFloatA. Even so, the methods are called Init…Handle. Nearby code really does work with handles: GCHandle targets, IRenderEffect pointers, IRenderCamera dereferences. The "Handle" suffix therefore suggests these methods touch native or GC handles, and they don't. I will rename them to Init…SceneFloat. I'm keeping each existing prefix (Primary, Secondary, Tertiary, Quaternary, Ejy, Ejw, Enh, Enf, Euh, Euf) so the mapping from old names stays obvious. I'm leaving the field names alone in this file because they are short and unclear, and renaming them would widen the change. The bodies stay the same, including which reader each one calls, so the B/A pairing is preserved.

The rename is a convention, so the sibling partial-class files need the same treatment: InitCachedHandleA/B, InitPrimaryContext/InitSecondaryContext, InitRiRoot/InitRgRoot, and the InitializeFirst…Eighth family along with their backing fields. Because Module1 is partial, names must not collide across files. InitPrimarySceneFloat here must not clash with anything in the other files, so those files take field-based names like InitJrmSceneFloat. Every call site of the old names probably lives in a static initialization path, and each one still needs a look and an update. The build is the main check. A test could also confirm that each field holds the expected reader's value once initialization has run.